In Mission4's side assault, the Red flak gun and the Green depot are set up as targets, but the flak gun never attacks. Left alone, it is harmless, so the assault cannot be lost. The flak gun should bring the depot down unless the player bombs it first, and the mission should end in defeat when the player ignores it.

Right now `Transport` builds the assault with a flak gun (a target mark on Red's side) and a Green depot `Structure` at (0, 0.6, -11) with 20 hit points. It lists the flak gun in `enemyTargets` and the depot in `playerTargets`. Nothing ever damages the depot, so the player-target side of the assault has no threat behind it. The fix is to give the flak gun a weapon aimed at the depot. I'll use the existing campaign unit helpers rather than write new firing logic: a Red `AimShell` with a `DamageConfigurator` of 20 and range 4, fired from a `BigCannon` parented to the flak transform, with the depot added to its `targets`. The damage matches the depot's 20, so probably one hit destroys it. Parenting the cannon to the flak gun should mean bombing the flak gun also stops the cannon, though that depends on how the helpers handle the parent's destruction, and I still need to check it.

I'll update the summary comment to describe the new threat. A test should start Transport, click StartButton, let 5 seconds pass with no input, and assert that the output contains "Message: Defeat". That checks the cannon's timing (the 1.4 value) and range actually reach the depot in time. The existing ground-crash test must still pass.